When the recording reader is restarted or repositioned, the media-type frame is decoded with the video and audio encodings left over from an earlier read, and the encodings are then wiped. The frames that follow therefore lose their format information. The reader should pick up the encodings from the media-type frame so later frames decode correctly.

Inside the locked block, the reader first reads the media-type frame through ReadMediaFrame at indexNavigator.GetMediaTypeFrameIndex(). Only after that does it set videoEncoding and audioEncoding to Unknown. The existing comment admits this. That read is decoded with whatever encodings an earlier read left behind, and the reset then discards the encodings the media-type frame itself would establish. Until another media-type frame is read, the following frames are decoded with Unknown encodings. This is probably what breaks reading from the start of a later section.

The fix is to reset both encodings first and then read the media-type frame, so that read sets them for the frames that follow. I also update the comment to match. The state change to Reading and returnMediaTypeFrame stay as they are. A test should start a reader at a section boundary, read through to EndOfStream, and check that video frames in the next section still come out with the expected times.